When a class power deals the finishing blow to the monster being fought on the rogue board, the kill is not settled the way the other hits on that mob are. The life update that every non-lethal power hit gets is skipped. A power kill should behave like any other kill: the mob leaves the board and the player gets the kill's rewards (gold and XP). This matters because players expect power kills to pay out.

In each power handler here, after `tmpdmg` is subtracted from `GlobalData.MOB_LIFE` and shown with `myUI.ShowMobDamages`, the code branches. If `MOB_LIFE <= 0`, only `KillTheMob()` runs. The else branch calls `ModifLifeMob(tmpdmg)` and then rescales the mob's bar sprite from the remaining life. So the lethal path never gets the `ModifLifeMob` bookkeeping that every other hit goes through. That is probably why a power kill does not fully resolve. There are four copies of this pattern in this file, and the same gap exists in the other rogue power files, which call `ModifLifeMob(hit)` and `ModifLifeMob(damagesPower)`. The campaign managers need the same treatment, but there the fix is a `myUI.UpdateLifeMob()` call before `KillTheMob()`.

I'll add `ModifLifeMob(tmpdmg)` after `KillTheMob()` in the lethal branch. I won't hoist it above the `if`, because in the lethal branch the life update must come after `KillTheMob()`. The bar sprite stays untouched for a dead mob, so it is never scaled to zero or below. The boundary is `<= 0`, so exactly zero life counts as a kill. I still need to check that `ModifLifeMob` tolerates running after the mob has been removed.

A test should put a non-boss mob that is not under darkness at 1 life after one round of fighting, then fire the class-1 shot through `AltPower`. It should assert that the power gauge is spent, the mob is gone from the board, gold rose by 5, and XP is positive. The same test should run on the campaign board.